Many source files in the A4Survey and TelvoTia web projects carry using directives for namespaces they no longer reference. This leftover clutter hides real dependencies and keeps assemblies and namespaces looking in use when they are not. These stale imports should be cleaned out without changing behaviour.

In this model file in A4Survey.Areas.Survey.Models, the imports for Evsano.API.DataConstruct, A4Survey.Components, MelviVio.Web.Controls.Surveying.Common and MelviVio.Web.Controls.Surveying.Common.PageElements are probably dead: nothing in the file seems to use a type from them. The same pattern shows up across many other files in both web projects. Among them are the TelvoTia SurveyEngine-related models, the multi-mode security model and several panel and project models. I am removing them in one sweep rather than file by file so the cleanup stays consistent.

The risk is that a directive supplies an extension method or a type name that is easy to miss when reading. So I keep MelviVio.Web.Controls, Evsano.API.SAT, Evsano.Data and the others that are plainly referenced. If a removal breaks a reference to a type that still exists, I restore that using rather than change the code. There is nothing to unit test here. The check is that the full solution still builds, with no new unresolved-type errors or changed overload picks, and that behaviour stays the same.